In the lion behaviour script, the field that holds the current chase target is named Goat. Across the level behaviours it actually holds a Zebra, Stag, Cow, Goat, or named objects such as ZEBRA1, ZEBRA2 and COW, so anyone reading the chase logic is misled about what the predator is after. A code comment even has to explain that the Goat field is reused for any prey. The field should be renamed to reflect that it holds whatever animal is being chased. Behaviour must stay exactly the same, and the rhino behaviour script should get the same rename.

Today the lion manager declares a private GameObject named Goat next to Deer, Zebra and Cow. LevelFiveBehavior fills it from the "Goat" tag. LevelSixBehavior fills it from "Zebra" when the object is named "LION" and from "Stag" otherwise. LevelSevenBehavior chooses between "Cow" and "Goat". The two later level methods look objects up by name, ZEBRA1, ZEBRA2 or COW, depending on whether the predator is LION1, LION2, LION or LIONESS1. After picking a target, each method follows the same pattern. It checks whether the target is within distance 3. If it is not and is_bullet_hit is false, the lion calls LookAt on the target, plays the run animation and moves toward the target with MoveTowards.

The problem is only the name. A field called Goat that holds a zebra or a cow in most levels is confusing, and the LevelSixBehavior comment admits this by saying the Goat field is reused for any prey. That is a sign the name, not the logic, is what needs to change.

I'm renaming the field to Prey. It says what the reference means in every level and doesn't commit to one species. The comment's remark about reuse then becomes unnecessary, so I'll drop that sentence and keep the part explaining which predator chases which animal. I'm deliberately not making larger changes the code seems to invite. Folding the five near-identical chase blocks into one helper, or turning Prey into a local variable, would both be reasonable. They would also mix a refactor into what should be a pure rename. The field stays a private member with the same lifetime.

The tag and name strings stay exactly as they are. FindGameObjectWithTag("Goat") in LevelFiveBehavior and the else branch of LevelSevenBehavior must keep searching for the "Goat" tag. Only the C# identifier changes, not any data the scene depends on. The field is private, so nothing outside this class can reference it by name. It also isn't serialized by the inspector under that name, because private fields aren't serialized unless marked, so no scene or prefab data should break. The other fields, Deer, Zebra and Cow, keep their names. I'll leave the redundant "is_bullet_hit && is_bullet_hit" conditions alone too, since touching them is outside a rename.

The rhino manager has the same private Goat field and the same level methods copied over, including LevelFiveBehavior, LevelSixBehavior and LevelSevenBehavior. The rename has to be applied there as well so the two scripts read alike. Otherwise the next person comparing them sees different names for the same idea. I'll do a whole-word replacement in both classes. Then I'll check that no Goat identifier remains while every "Goat" string literal survives. I also still need to look for any other scripts that reach these fields by reflection or string lookup. That seems unlikely for private members, but it should be confirmed.

For testing, the behaviour should be identical before and after. In each level the predator should still target the same object, given its own name: LION chasing the Zebra in level six, LION1 chasing ZEBRA1, LIONESS1 chasing ZEBRA2, and the fallback predator chasing COW. The distance-3 fail trigger and the run-toward movement should still fire as before. A quick play-through of levels five through the last named-object level for both lion and rhino, plus a clean compile, covers it.